The shop's admin test host leaves its data context's background state cache check running when a test ends. Because the ORM's connection string is static, a late check can hit the next test's database and cause flaky failures. Each admin test should finish its own startup check before the next one begins.

Today AdminHost builds its client with WebApplicationFactory, sets the connection string and the allow-new-article setting, and in Dispose it only disposes the client and factory and deletes the database. The module's ShopDatabaseContextService starts a state cache validation in the background from its constructor. Nothing waits for that check, so it can outlive the host and run against whatever database the static ORM connection string points to next. Polling the cached state, as one state test does, only covers that one test and not teardown in general.

ShopTestHost is getting a StartCheckedDataContext that records the check begun during construction and can wait for it. I'll reuse it here rather than write a second mechanism. I register it through ConfigureTestServices so it replaces the production registration, and I call WaitForStartChecks first in Dispose, before the factory is torn down and the database deleted. Each wait is bounded to 10 seconds, because a context may never start a check and disposal must not hang. Tests should show that disposing the admin host leaves no check running against the next test's database.